The constant that sets how far the temporary cutting beam extends past the slab's faces in the hollow-core lifting tool has a misleading name, "spectator offset". That name says nothing about cutting clearance, so anyone reading the cutter placement or the profile-height math has to work backwards to see what it is for. The name should describe its role as the cutter's clearance beyond the slab, with behaviour unchanged.

Right now `m_spectatorOffset` is a private constant set to 5. It is used in three places. It lifts the temp beam's start and end points above `mainPart.GetSolid().MaximumPoint.Y`. It is also doubled into the profile height, so the cutter is `offset + 2 * m_spectatorOffset` tall. The doc comment already calls it a clearance beyond the top face, and the comments near the beam say the cutter reaches 5 past each face. The identifier is the only thing that disagrees with that. "Spectator" has no clear meaning in this context, and it hides the fact that the same value drives both the cutter's position and its height. A reader could easily change one use without the other.

I'm only renaming it, to `m_cutterClearance`, and changing every use at once so the two uses stay tied to a single value. The comments around it already describe a clearance, so they need no changes. Adding a separate constant for the height term would risk the position and height drifting apart, so I'm keeping one shared constant. The value stays 5, and the comma-to-dot replacement on the profile string is untouched, so the model output should be identical. The constant is private, so other classes probably don't reference it, though a quick search of the project for the old name is worth doing. A useful check is that the profile string and the beam endpoints come out the same as before, for example width 150 and depth 200 still giving "150*210".